The digital output panel misbehaves in several ways. On the 7046, the panel is sized to its checkboxes, so the PWM group combo boxes beside them get clipped. Offline, clicking a channel on a protocol-mode module still goes to the module and the offline state is never updated. An alarm lock on one channel can be cancelled by an unlocked channel later in the list. On some modules, such as an auto-configured 7067, UpdateDO never reads the outputs. Setting PWM mode with an empty group box sends 255 instead of Normal. All of these should work correctly.

The DO control has several independent faults that together make it unreliable, so I want to fix them as a group.

First, sizing. At the end of setup the panel height comes from rdo_SA and the width from the last btnDO checkbox, plus a margin of 10. On the 7046 the PWM group combos sit to the right of the checkboxes, so they fall outside the client area. I'll keep the existing width calculation. For module ID "7046" only, I'll widen the panel to cboGroup0's right edge plus the same margin. The test checks cboGroup1's Right against the client width, so this relies on cboGroup1 not reaching further right than cboGroup0. That is probably true of the layout, but I still need to confirm it in the designer.

Second, the click handler. When gIO.useProtocol > 0 it calls DIOProtocol.WriteDOBit and returns early, and it does this even when OffLineFlag is set. Offline that is wrong twice over. It talks to a module that isn't meant to be addressed, and it skips the rest of the handler, so OffLineDO never records the click. Offline UpdateDO shows OffLineDO, so the checkbox would then snap back. I'll take the protocol shortcut only when online. Offline, the click then falls through to the path that updates OffLineDO.

Third, EnableAlarmLock. The loop sets lockOutput when a channel's lockBit is 1, but it also clears lockOutput in the else branch for every unlocked channel. So the result depends only on the last channel. With locks of 1,0,0,0, the lock on channel 0 is wiped out and the Set Power On and Set Safe Value buttons stay enabled. I'll clear lockOutput once before the loop and only ever set it inside, so a lock on any channel holds the set buttons. The per-channel enabling of each btnDO stays as it is.

Fourth, UpdateDO. The ReadDO call, the offline branch, the assignment of the read bits to doBit and the loop that sets the checkbox states are all nested inside the block that decides whether the set buttons are enabled. Whatever condition gates that block also gates the read. On an auto-configured 7067 the checkboxes never reflect the module. I'll close that block right after the btnSafeValue handling and move the read out to the enclosing level. The button-enable logic then runs only where it did before, and the read runs every time UpdateDO gets that far. The offline branch still fills lDOBits from OffLineDO and reports success, and a failed online read still leaves doBit and the checkboxes untouched.

Fifth, the PWM mode handler. It casts each combo's SelectedIndex straight to byte, so an unselected box (-1) becomes 255 and goes to the module. I'll clamp each index with Math.Max to 0, which is Normal, and update the comment to say so. I'm not choosing to skip the call or refuse it, because the user's change to the other group should still go out.

For tests, I want each fault pinned down. On a 7046 with 16 outputs, picking index 4 in cboGroup1 must write 4 to pwm1, cboGroup0 must read 0, and cboGroup1 must lie inside the client width. A 7067 with autoConfig and the device's DO value set to 6 must show channel 1 checked after UpdateDO. Locking only channel 0 and then calling UpdateDO must leave both set buttons disabled. An offline click on a protocol module is worth covering too, to confirm that OffLineDO changes and nothing reaches the device.